The field `multipleSelectionIsEnabled` reads like an on/off flag, but it is an int counter that nested multiple-selection calls raise and lower. The name misleads readers, who may treat it as a boolean. Rename it to say it holds a nesting depth, and leave behaviour unchanged.

The multiple-selection toggle method adds one to `multipleSelectionIsEnabled` when `isTrue` and subtracts one otherwise. When the count first reaches 1, it clears `multipleSelectionPre` and `multipleSelectionPost` and calls `BeginUpdate` on the diagrams. When the count drops to 0 or below, it clamps the count back to 0 and restores the recorded selections. The insertion path elsewhere only checks whether the count is above 0. So the value is a reentrancy depth, and the "IsEnabled" name hides the fact that nested calls stack. I am not turning it into a bool, because that would break the nesting and the clamp at 0.

This is a pure rename to `multipleSelectionDepth`. It must cover the field declaration, the increment, decrement, comparisons and clamp in the toggle method, and the `> 0` check in the insertion code. I should search the whole project for any other use of the old name. Behaviour does not change. A test should check that nested enable/disable pairs start the update only on the first enable and restore the selections only when the depth returns to 0.